The test for the "KPPLA - Kartoteki płacowe - okno wyboru" task only opens the person-selection window and checks that the card buttons exist. Nobody checks whether a card opened from that window actually loads data for the person selected in the grid. I want the test to go through the "Stałe składniki płac" path the way a user would. It should select a known test person, pass the card's start-up conditions dialog, and confirm that the card shows exactly that person's constant pay component. A wrong person or an empty card should fail the test.

The current test `OknoWyboruMaPrzyciskiKartIAkcjeZbiorowe` uses the `Uruchom<FrmWyborOsobKPPLA>` helper with "PokazPlacoweKartoteki". It reads the texts of the `ToolStripButton`s on `toolPasekNarzedzi`, closes the window and asserts "Karta\npodatkowa" and "Karta\nzasiłkowa". Nothing is clicked, and no test data for the KPPLA cards is involved beyond what the class already prepares for person 900731. Despite its name, it checks no collective action either. I keep the two button assertions and extend the test into a full path through the constant-components card. I rename it and update the header comment to match.

The test needs its own data. Person 900731 needs an employment contract in KPKUPiC: type '1', number T731, start 2030-01-01. It also needs one row in KPStaleSkladniki for that contract: component T9S, value 4321.50, PLN. The cleanup in `Usun` currently deletes only KPZasChor and XKOP for 900731. It has to clear KPStaleSkladniki and KPKUPiC for that person too, so a rerun does not inherit rows from a failed run. A loop over the three tables keeps this short. T9S itself is never inserted into the component dictionary, so nothing needs removing from XSlSkPl for it.

The flow spans three windows: the selection window, the conditions dialog `FrmPlaStaleWarPocz` and the card `FrmPlaStale`. A callback typed to the selection window alone cannot see the other two. I run the helper as `Uruchom<Form>` and find each window through `Application.OpenForms`. I check the card first, then a visible conditions dialog, then the selection window. That order matters because the selection window stays open behind the others. In the conditions dialog I set `WybranySkladnik` to an empty string and close it with OK. I expect an empty selection to mean no filter on one component, but I should confirm that in `FrmPlaStaleWarPocz`.

To pick the person I set `Row` on the `gridOknoWyboruKP` grid. I search the non-fixed rows, from `Rows.Fixed` to the end, for the one whose `DataRowView` has NrEwid 900731. I use `Single`, so a missing or duplicated person fails loudly. I do not call the button's `PerformClick` directly from the timer callback. The click probably opens a modal dialog and would block the tick, so the test would never reach the next window. Posting it with `BeginInvoke` lets the callback return first. A `krok` counter makes sure the click happens once, since the selection window stays visible on later ticks.

When the card appears, I read `karta.Dane.KPStaleSkladniki` rather than grid cells. That reads what the card loaded without depending on column layout. I then close the card and the selection window and return true. If something stalls, the existing helper's time limit is what ends the test.

The assertion expects exactly one component row, formatted as contract number, component code and value. It is matched with `^T731 T9S 4321[.,]50$` because the decimal separator depends on the test machine's culture. A card that loads all components, another person's data, or nothing at all fails either `Assert.Single` or the pattern. The two button-text assertions still run on the array collected before the click.